The radar chart drawer is harder to read than it needs to be. It wraps the generic `GetComponent<MeshRenderer>()` result in a cast to `MeshRenderer`, which adds nothing. The mesh builder takes a parameter called `num`, but that parameter picks the triangle winding. This is part of a wider readability pass across the UI scripts. Behaviour must stay exactly the same: the same fill colour and the same triangle order.

Right now the drawer takes `materials[0]` from the `MeshRenderer`, sets its colour to `occupationColor[findMax()]`, and writes the array back. Both of those calls put a `(MeshRenderer)` cast around `gameObject.GetComponent<MeshRenderer>()`. The generic call already returns that type, so the cast is noise. I'll drop both casts. The generated code is effectively the same, so the material handling doesn't change.

`CreateMesh(int num)` builds a triangle fan from vertex 0. The value 0 gives one winding and any other value gives the reverse. The name `num` hides that meaning, so I'll call it `direction`. I'll update the `if (num == 0)` check and the doc comment to match. I'm deliberately not turning it into a bool or an enum. That would change the signature and force edits at every call site, and this pass is meant to stay a rename. The nonzero-means-reverse rule stays as it is.

Callers pass the argument by position, so they should compile unchanged. I'll still check for any named-argument uses of `num`. A test, or a quick check in a scene, should confirm two things. The triangle index arrays for direction 0 and direction 1 should match what they were before. The fill colour should still follow the strongest skill.